On these meter-setting forms, two things misbehave. First, a tree node whose checkbox is toggled with the keyboard (space bar) changes its tick, but nothing else happens: children and roots are not updated and the masks are not touched. A keyboard user therefore gets a tick that does not match what will be written. Second, the Read Meter and Write Meter buttons stay clickable while a read or write is running, so a second click can start another operation on the same port. Keyboard ticks should behave exactly like mouse clicks, and each button should be unavailable until its operation finishes.

In myTreeView1_AfterCheck the guard returns unless e.Action is TreeViewAction.ByMouse. The guard does two jobs. It keeps the handler from re-entering itself when it sets Checked on other nodes, and it lets SetCheckboxFalse reset everything without touching the masks. The trouble is that a space-bar toggle arrives as ByKeyboard, so the same guard throws it away. The node still shows the new tick, but the handler never runs, so the children, roots and masks no longer agree with the tree. I will widen the condition to accept both ByMouse and ByKeyboard. Changes made from code still carry a different action, so the recursion protection and the silent reset both hold. I also need to correct the comments here and on SetCheckboxFalse, which say "by mouse". The ZALDEREX form has the same guard, so it gets the same fix.

For the buttons, the read and write handlers already use try/finally. The try sets the wait cursor, and the finally resets the meter, closes the COM port and restores the cursor. I will disable btnReadMeter or btnWriteMeter right after the wait cursor is set, and enable it again at the end of the finally block. That way it comes back even after a failed handshake or an exception. Disabling inside the try keeps the two steps paired. A single shared "busy" flag is an option, but it would mean new state, while the button's Enabled is what the user actually sees. The other read/write forms need the same two lines.

Tests should cover a space-bar toggle on a child and on a root, checking that the masks match the mouse result. SetCheckboxFalse should still leave the masks at zero. Each button should be disabled while its operation runs and enabled again after both a successful and a failed handshake.